The landmark test for the fixed signal builds its own Signal, sets the blocking flags and calls create, which repeats what CardioSensorTests already does to make its standard wave. If the standard wave setup changes, the two copies can drift apart. The landmark test should check the same wave the other tests use, built in one place.

Right now FixedSignalFallsOnItsLandmarks makes a Signal of 1000 samples, sets blockU and blockT to true, calls create, and then asserts on signal.U. These are zero up to index 125, 0.2 at 250, -0.2 at 420, 1.0 at 500, -0.35 at 580, 0.0 at 620, 0.3 at 750, and zero from 900 to the end. CardioSensorTests already has a Standard method that starts the same way, and its comment says it is the wave as Signal draws it with timing and amplitudes fixed. Keeping two copies of this setup is the cause of the duplication.

I will make Standard internal instead of private so the landmark test can call CardioSensorTests.Standard() and assert on the array it returns. Copying the setup into a shared helper of its own would just be a third place to keep in sync, so reusing the existing method is simpler. The assertions and their tolerances stay as they are, so the test still pins the same landmarks. I should check that Standard returns the U array itself and not a processed copy, because otherwise the expected values would no longer hold.